Several tests repeat the same three-line sequence to restart the game from the settings: remember the popup manager, call Setting.ReStart, then wait until a new lobby is up. The copies can drift apart. I want a single shared step that tests can call instead, with the same behaviour.

Each test that restarts from settings takes PopupManager.Instance, runs "call Setting.ReStart", and then asserts that RunUntil sees InLobby together with a PopupManager.Instance that differs from the saved one. The new instance is the real sign that the restart has happened. Checking InLobby alone would pass at once, because the old lobby is still up. In one copy the instance is read after ReStart, not before. That probably works only if the restart has not yet swapped the manager by the time the call returns. The intent is to take it first.

I'm moving this into a protected helper on the test base class, next to BootToLobby, so every test checks the same condition. The helper needs a using for tangent.tomrun.ui.popup. It reads the instance before the call, as the restart button would behave. Then every caller in the other test files uses the helper. The existing tests that restart (coins after restart, Global root uniqueness, weekly event, pause resume) call the helper to reach a fresh lobby.